Two bugs affect several drivers. Halt(true/false) only queues its register write, so the DSP doesn't actually halt or resume until some unrelated later Flush. Also, the RAM-versus-register decision when writing a package ignores the package address. Halt should take effect immediately, and the RAM check should use the package's real memory field.

Right now the write path builds a fresh MemoryField and tests its IsRam, so the branch never depends on pack.address. Every package takes the same route no matter where it lands. The fix is to ask spiSpecMap.GetMemoryField(pack.address) for the field that actually covers that address. I'm doing that instead of adding a per-driver address-range check, because the map already describes memory layout. One edge case still needs a look: an address the map doesn't cover. I have to check what GetMemoryField returns there.

Halt in each driver writes the two halt or resume bytes with WriteData(..., false) and relies on a later Flush. Callers expect halt to be in force before they continue, so I call Flush() at the end of Halt, after both branches. This applies to every driver with this Halt pattern, not just this one. A test should check that the halt bytes go out before Halt returns, and that RAM and non-RAM addresses take different write paths.